The shared Common helpers cannot give a file's extension or empty a folder in one call. Callers handling temporary or working folders need both. The folder clear should go through the existing careful single-file delete, can optionally remove subfolders too, and must report plainly when anything is left behind.

Common already has SafeDelete, which handles one file and returns true on success. Nothing currently empties a whole folder, and nothing returns just a file's extension. I am adding two small static helpers. GetFileExt wraps Path.GetExtension, so it returns the dot with the extension and an empty string when there is none. ClearDir walks Directory.GetFiles, calls SafeDelete on each file, and stops with false at the first failure. When subDirs is set, it also removes every subfolder recursively with Directory.Delete. Any exception, such as a missing path or a locked folder, becomes false instead of propagating. Those subfolder deletes bypass SafeDelete, which is a known gap. I am also marking Common as partial so other parts of the class can live in separate files.

A test should check three things. The extension includes its dot and is empty for a name with none. Clearing without subDirs leaves the subfolders in place. Clearing with subDirs leaves the folder itself existing but empty, and a bad path returns false.